The partner service methods declare nothing about whether they need a signed-in user. Callers cannot tell which calls need a session, and the service cannot handle them the same way. Every partner call that needs an authenticated user should say so, except the multi-partner activation check, which stays open. Some method names are also inconsistent with the rest of the service. The preemptive-assignment getters use "Preempt", and FindOrderFilteringPolicy lacks the Async suffix. These should read GetPreemptiveAssignmentAsync, GetPreemptiveAssignmentPolicyAsync and FindOrderFilteringPolicyAsync, with no change in behaviour.

Right now this part of PartnerService is a set of thin async wrappers. Each one awaits a call on _partnerApi, such as GetOperatorDetailAsync, GetPaymentDepositAsync, GetPubnubAsync, GetUserAsync or ListAgentStatsAsync. It then hands the raw response and the relevant payload to ApiHelper.CreateApiResponse. None of these methods carries any marker saying it needs an authenticated user. Several of them already assume one: the preemptive-assignment getter and the policy getter read _userSettingsService.User.CurrentPartner.Id.Value, and the comment notes they throw before any request goes out when there is no such partner.

The sibling partial files of PartnerService are being brought to the same convention. Every method gets an [Auth] attribute, and CheckMultiPartnerActivatedAsync is deliberately left without one, as its summary comment states. I want this file to follow that rule so that every public method here is marked. The attribute is probably read by whatever wraps or dispatches service calls, but how it is enforced is outside this file and still needs a look before I rely on any runtime effect. Marking methods with an attribute, not adding a session check inside each body, keeps the wrappers at two lines. It also keeps the requirement declarative, which is how the other partials already do it.

While I am touching every signature, I am fixing two names. GetPreemptAssignmentAsync becomes GetPreemptiveAssignmentAsync, and GetPreemptAssignmentPolicyAsync becomes GetPreemptiveAssignmentPolicyAsync, which matches the domain types PreemptiveAssignment and PreemptiveAssignmentPolicy they return. The underlying _partnerApi calls keep their "Preempt" names, because those belong to the API client and are not mine to rename here. The bodies stay exactly as they are, including the null-conditional reads of res?.PreemptAssignment and res?.PreemptAssignmentPolicy. Two usings are no longer needed: ObleMex.Core.Application.Extension and ObleMex.Core.Application.Settings.Service.Interface. The _userSettingsService field is declared in the partial that holds the constructor, so dropping the settings using here does not break its use. I still need to compile to confirm nothing in this file relied on an extension method from the dropped namespace.

Renaming public methods means IPartnerService has to change in step, and every caller of the old names must be updated. The same goes for the other renames happening alongside. FindOrderFilteringPolicy gains its Async suffix. BanksAsync becomes GetBanksAsync. AgentListAsync becomes GetAgentsWithOrderCountAsync, and its parameters are reordered. That reorder is the riskiest part. Call sites that pass arguments by position could still compile with wrong values if adjacent parameters share a type. So I will review each caller rather than trust the compiler.

On edge cases, behaviour is unchanged. The null-partner path still throws in the two preemptive getters. The multi-partner monitoring shortcut described in ListAgentStatsAsync and the partner-detail method still returns an empty response without calling the API. CheckMultiPartnerActivatedAsync remains callable without the attribute. That exception is important because it is probably checked before sign-in completes.

For tests, I would enumerate the public methods of PartnerService by reflection. The test should assert that every one except CheckMultiPartnerActivatedAsync carries the Auth attribute and that this one method does not, so a new method added without the marker fails. A second test should confirm that the renamed preemptive methods still pass the current partner's Id to the API client and still map the payload. Existing tests that call the old names will need updating to the new ones.